The building upgrade requirement panel shows the wrong gold cost for instant upgrades, and its boost numbers can be stale. The gold estimate ignores the building's own item requirement. It reads stone and wood from the generic upgrade table, not the building upgrade table. It leaves out silver entirely. When a building is at level 0, or has no current-level row, the "current" boost and power values carry over from whatever building was shown before. Players see a misleading price and wrong before/after numbers. The gold cost must reflect every requirement the panel lists, and the current values must be correct for the building shown.

Where the panel populates requirements from a building upgrade row, it reads NeedItem and NeedItemNum into locals, shows the item and adds its gold. It never stores them in needItemId1 and needItemNum1. Those fields start at 0 by default, so the later gold-summing routine, which checks and adds needItemId1..3, either sees a stale id or a 0 that is not the "none" sentinel. Storing the values there, and starting all three ids at -1, makes "no item" read the same way the row data marks it. I assign needItemId1 before the -1 check so a row with no item also resets the field. needItemNum1 I set only when there is an item. That seems fine as long as the gold path checks the id first, but I should confirm it does.

The boost block has a comment saying the cur* fields keep their previous values when there is no current row. That is the bug. Nothing resets curInfo1Num, curInfo2Num, curInfo3Num or curPower, so a level-0 building inherits the last building's numbers. I zero all four just before the curLine != null branch. That is simpler than adding an else, and it also covers any branch that only partly fills them.

The gold routine reads NeedStone and NeedWood through ExlField_UpgradeCommon, but this line comes from the building upgrade data. The column indices probably do not match, and silver is never counted at all. I call ExlField_BuildingUpgradeCommon.Init(upgradeDataName) so the field mapping matches the table being read. Then I read NeedNum_1 as wood, NeedNum_2 as stone and NeedNum_3 as silver, adding ESilver through the same GetNeedResGold helper. The wood/stone/silver order for NeedNum_1..3 is my inference from the resource ordering. I need to check it against the table and against how the panel lists those resources elsewhere. I also need to make sure upgradeDataName is set when this routine runs, and that calling Init here does not disturb any later readers expecting ExlField_UpgradeCommon.

A test should open a building with an item, wood, stone and silver requirement, then check that the gold equals the sum of the individual item, resource and queue-time costs. It should then show a level-0 building right after a higher-level one and confirm the current boost and power values are zero. A building with no item requirement should add no item gold.